Turning report data into a typed table is currently possible only inside the interactive report grid. Its columns get proper types (numbers, dates, revision status, review values) and cells hold unwrapped values. Other report output, such as a printable report that takes start and end date parameters, needs the same table. It should not depend on the grid control or copy its logic. The wanted outcome is one shared conversion that any report consumer can call. The grid's current sorting, summaries and display must behave exactly as before.

Today the grid control owns three private static helpers. GetColumnType maps each ReportColumnType to a CLR type: Double to double, Integer to int, DateTime to DateTime, RevisionStatus to RevisionStatus and ReviewValue to ReportReviewValue, with string as the default. GetReportValue unwraps ReportIntValue, ReportDoubleValue, ReportDateTimeValue and ReportRevisionStatusValue to their inner values and passes any other ReportValue through as the object itself. LoadReportData throws ArgumentNullException for a null table, adds one column per report column and fills rows by index. All of this is private to a UI class, so nothing else can build the same table.

I'll move the three helpers unchanged into a standalone static ReportDataLoader and have the grid call ReportDataLoader.LoadReportData where it fills the DataTable it creates with CurrentCulture locale. I could make the helpers internal on the grid class instead. That would tie a report layout to a WPF control for what is pure data conversion, and duplicating the code would let the two type mappings drift apart. Moving the code verbatim keeps the null check, the default-to-string fallback and the pass-through of review values exactly as they are. Column order still follows reportData.Columns, and cells are still filled by position.

The printable report's date parameters are being given meaningful names, StartDate and EndDate. Whatever binds them, probably the code that runs that report, still needs a look to confirm it uses those names. Tests should check that each ReportColumnType produces the expected column type, that wrapped values are unwrapped, and that review values arrive as ReportReviewValue objects. They should also check that row count and order match the input and that a null table throws ArgumentNullException.